Building the hotel setup XML response fails completely if any hotel has no configuration row. That hotel's audit date stays null, and reading it throws. One unconfigured hotel should not break the setup response for every other hotel. The response should simply leave that hotel out.

Right now each DSNItem gets its hotel name and audit date from the first CONFIGURATION row loaded from its database. If that list is empty, the name stays empty and AuditDate stays null. ComposeXMLHotelSetup then builds a Structure.Hotel for every item by calling item.AuditDate.Value. The first item with no date throws, and no SetupResponse is written for any hotel. The existing comment says this outright.

I could pass a default date instead, or keep the hotel with an empty setup. But a made-up audit date would look like real data to whoever reads the XML. Skipping the item is more honest. So in the loop I only add a hotel when AuditDate.HasValue, and I update the comment to describe the new behaviour. Hotels whose name is empty but whose date is set are still added, as before.

A test should mix items with and without an audit date. It should confirm that the output lists only the dated hotels and that no exception is thrown. If every item lacks a date, the result should be an empty hotel list.